The camera controller has several places where a value is copied into a local variable only to be used once on the next line. This happens for the peek offset, the previous yaw before the car-yaw snap, the horizontal offset before building the zoom offset, and the speed threshold before normalizing speed. These temporaries add noise, and `minSpeed` is misleading because the value is used as a threshold that maps speed to maximum distance, not as a minimum. I want these spots tidied so the code reads directly, with camera behaviour left exactly as it is.

The camera code builds `horizontalOffset` by adding the peek contribution, `m_PeekInput * m_PeekOffset`. It goes through a local `peekOffset` that nothing else reads. In the car follow path, `lastYaw` copies `m_Yaw` only to pass it as the first argument of `Mathf.LerpAngle`. `hOffset` copies `m_HorizontalOffset` just to build a `Vector3`. `minSpeed` copies `m_SpeedThreshold` for the `Mathf.Clamp01(speed / minSpeed)` call. None of these locals is reused or changed between assignment and use, so each can be replaced by its source expression.

`minSpeed` is the one I care about most. The comment below it explains that the speed reaches the maximum distance at or above the threshold, while the name suggests a lower bound. Using `m_SpeedThreshold` directly removes that mismatch. I'll keep the explanatory comment, since it still describes the lerp between `m_Distance` and `m_MaxDistance` correctly. I'm not adding clearer names as new locals. These are one-line uses and the field names already say what they are.

Edge cases concern ordering. `lastYaw` is read at the same point where `m_Yaw` would be read inline, and `m_Yaw` is only assigned by that same statement, so `LerpAngle` gets the same value. For `m_PeekInput`, the new expression reads it right after it is set, as before. Dividing by `m_SpeedThreshold` still divides by zero if the threshold is zero. I won't change that here, but it probably deserves a separate look.

Other files in the project use the same single-use-temporary pattern: gravity accumulation in the character, spawn point selection, the RTT helper, preset default restoring, and damage construction. They get the same treatment so the style stays consistent. For tests, the check is behavioural equivalence. Given a fixed follow target, input and deltaTime, the camera's yaw, pivot, horizontal offset and current distance should match the previous results. That includes holding comma, holding period, holding both (comma wins), and speeds below, at and above the threshold.